The code-built scene leaves gaps that every test suite patches on its own. Each suite gives the keypad's Next key a label, and the suites don't agree on the label's name. Each adds the ButtonShowClose button that the parts and offcuts windows look up by name. Each nulls ActiveRow again after the scene fills it with a blank object. Each wires the offcuts window's warning window by hand. The scene itself should arrive the way the editor would hold it: runtime state fields left null, and the keypad and warning window complete. Then the tests can stop repeating these fixes.

Today Scene.Fill walks a component's serialized references and gives each null one a blank object: a new Sprite, a shared or blank prefab for GameObject fields the script instantiates, or otherwise a child named after the field carrying the field's type. Callers can pass names to skip through a params array. Only the WindowsManager call uses it, with SelectedEditText, SelectedInputField and SelectedCheckBox. Every other component gets all its public reference fields filled. That includes fields like ActiveRow on the parts and offcuts windows, which the scripts treat as "nothing selected yet" when null. So the input tests null ActiveRow again after the scene is built.

The root issue is that some public fields are runtime state, not editor-wired references, and Fill cannot tell them apart. The per-call leaveNull list puts that knowledge in the wrong place. Whether a field is state belongs to the field name across all scripts, not to whichever caller remembers. I'll replace the parameter with a single RuntimeFields array: ActiveRow, SelectedPartView, SnipFirstView, SnipSecondView, SelectedEditText, SelectedInputField, SelectedCheckBox. Fill will skip any field whose name is in it. Fill loses its params argument, so any other caller passing names needs a look. The WindowsManager call becomes a plain Fill(wm).

Matching by name, not by type and owner, is a bit loose. A field called ActiveRow on some other script would also stay null. Given how these names are used, that is probably what we want. Making every Fill caller pass its list would just recreate today's drift.

The keypad is the other repeated patch. The Knext button needs a Text child, and the parts and offcuts windows find a ButtonShowClose child on the keypad. The tests disagree on the label's name: one suite adds "Label", another adds "Text". I'll settle on "Text" in the scene. It's worth checking what KeyboardScript actually looks up, so the tests that added "Label" don't still pass only because of their own patch. I'll do this for both KeyBoard_SMART and KeyBoard_PAD after the window variants are created. To read Knext I need the private field by reflection. So I'll split Set into a Field lookup returning FieldInfo plus a Set built on it, instead of duplicating the binding flags.

SnipsWindowScript's WarningWindow field is currently filled with a blank object, and the input tests overwrite it with the WarningPrefab. Registering Prefabs["WarningWindow"] as that same prefab should make Fill pick up the shared prefab for the field. That depends on Fill's GameObject branch using Prefabs by field name. The InputTests override implies it doesn't match today only because no entry exists, but I'll confirm that lookup.

Once this lands, the test helpers go. InputTests drops its keypad setup, its ActiveRow resets and its WarningWindow assignment. StartTests drops the Knext label loop. The layout tests' CutUi keypad and parts helpers move into a shared Ui helper or disappear. Tests should pin down four things: ActiveRow and the selection fields are null on fresh prefabs, both keypads have a Text under Knext and a ButtonShowClose, the offcuts window's WarningWindow is the WarningPrefab, and the parts and offcuts windows open with the keypad without any per-test patching.